When the user clicks "Bluetooth Kto dzwoni?", the window freezes for the whole caller-ID listening period of about 15 seconds. It cannot be moved, repainted or used until listening ends. The window should stay responsive while it listens. The Bluetooth port box should not be editable while the port is open. After any failure, the port should be left closed so the user can simply try again. The tests should check this behaviour.

Right now ButtonBtKtoDzwoni_Click runs the listening loop directly on the UI thread. Each pass calls SerialPortBT.ReadLine, which can block for up to its 1000 ms ReadTimeout, plus a Thread.Sleep(10). Fifteen passes lock the form for about 15 seconds. I'll make the handler async and await Task.Run around ReadLine, so only the read leaves the UI thread. The countdown text, the radio button and the search update still run on the UI thread after each await. A separate thread would need explicit marshalling back to the controls, so I'm not using one. Because the window now handles input during listening, TextBoxPortGsm also has to be disabled alongside the button, since the port name can't change while the port is open. Both controls are re-enabled on the normal path and in the catch. The catch currently doesn't close the port, so a failure could leave it open and break the next attempt. I'll close it there if IsOpen.

For the test, PerformClick now returns at the first await, while listening is still going on. The test should check that at that moment both the button and the port box are disabled. It then pumps messages with Application.DoEvents until the button is enabled again, capped at 2000 iterations of 10 ms each. Only after that should it assert on the search results. The second click, with an empty caller, needs the same wait.